The arena shop item references the battle list frame's singleton through an accessor name that no longer matches that class. The shop item should store its pending gid through the accessor the frame actually exposes, so the code compiles and arena shop exchanges still work.

When the player's level plus one is at least nCheckLevel, the item writes mGid into the list frame's arenaShopItemGid. It then sends the "ArenaShopExchangeReq" message upward; the gid was stored first so the response can be matched to this item. It reaches the frame through BattleListFrame.Instance, but the singleton accessors across these frame classes are being aligned with the names each class really declares. For BattleListFrame that is the lowercase instance, and the list-frame wrapper setting selfUserId moves to the same name. The fix is to rename the reference. Adding an alias property on the frame would also work, but it would keep two names for one object, and every other caller is being moved to the real name.

Nothing else in the handler changes. The level check, the gid assignment before the request, and the message box for too low a level all stay the same. A test should confirm that arenaShopItemGid equals mGid when the request is sent, and that no request goes out below the level threshold. Any remaining BattleListFrame.Instance references elsewhere probably still need a search.